When an extension update fails to download, the installed copy is already gone to the Recycle Bin, so the user is left with no working extension. If the fresh download fails, the previously installed version should be put back and still show as installed.

Right now the update handler gets the local path from item.Provider.GetLocalPath, deletes that file with no try/catch, and then runs item.Provider.Download(item) in the background. The result goes straight into item.Model.IsDownloaded. If the download fails, IsDownloaded becomes false and the only copy of the old version sits in the Recycle Bin. Digging it out of there is awkward. A simpler fix is to copy the installed file to a temp path from Path.GetTempFileName before the delete. Then, in the background action, if Download returns false, I copy it back over filename and set IsDownloaded to true.

The temp copy is deleted afterward either way. If the copy itself throws, it does so before the delete, so the original stays in place. A test should make Download fail and then check two things: the original bytes are back at filename and IsDownloaded is true. It should also check that the temp file is gone on both success and failure.